Stepping into a survival-burn reduction trigger should lower how fast the player's hunger and exhaustion drain, and leaving it should put the rates back. Right now the trigger changes multipliers on a statistics component found through the local character, not on whatever actually drives the drain. So it either does nothing or fails when that component is missing. The player who entered should get the effect reliably.

Today both EnterTriggerAction and ExitTriggerAction fetch PlayerStatistics from Character.localCharacter. They then scale hungerBurnMultiplier and exhaustionBurnMultiplier, multiplying on enter and dividing on exit. The drain itself probably lives in the Exhaustion component under the player's object, which has its own hungerMultiplier and exhaustionMultiplier. That makes this path the wrong one. It also throws if the local character lacks the component. The trigger base class already gives me PlayerGameObject, the player that entered. So I look up Exhaustion with GetComponentInChildren on it, rather than going through Character.localCharacter, and I keep the simple multiply-then-divide pairing.

Edge cases: if no Exhaustion is found, both actions just return. On exit, I also skip the division when either configured multiplier is 0f, to avoid dividing by zero. That does mean a zero multiplier leaves the rate at zero after exit. I should look at whether any scene configures one before calling this finished, and I want to avoid making that behaviour look intended. A test should check that entering scales both Exhaustion multipliers and that exiting restores them. It should also check that a player object without Exhaustion causes no exception.